On the Archive Tags screen, operators cannot tune reader scan parameters (scan mode, session, output power) in a way that reaches the reader: choices made in the settings popup or on the screen do not show up in the reader's next inventory command. They need these changes applied straight away so they can adapt scanning to dense or sparse tag populations.

The Archive Tags screen already has a settings button and probably a reader settings popup, but I need to check how its choices reach the reader. My guess is that the selected scan mode, session and power are either not forwarded or not merged into the parameters used for the next `.iv` inventory command. I want one source of truth for the current scan parameters. Applying the popup should send the session to the reader at once (Sessions[2] becomes `-qs s2`). The density session mode button should switch the session to `s3`. The power slider should set the output power. The next inventory command should then be built from all of these, not from defaults.

The test should pin down the whole round trip. It walks from the dashboard and enables the archive tags menu in Settings. It checks that pressing `ctrBorderedImageButtonSettings` opens `ScanReaderSettingsPopUp`. It checks that `-qs s2` goes out after ApplyCommand and `-qs s3` after the density button. Finally, with the slider at 18, it checks that the next command is exactly `.iv -x -n -p -o 18 -qs s3`. That exact check makes sure a later density press overrides the session chosen in the popup, and that the power value is carried through and not lost.